A rejected scan whose notes read "Deny antipassback" is reported with the Clearance reject code because any note starting with "DENY" maps to Clearance first. It should be reported as AreaLockout, while other "DENY…" and "ACCESS DENIED" notes still map to Clearance.

Right now, when userId is not INVALID_ID, the notes are upper-cased and compared branch by branch, and the first match wins. The first test sends anything starting with "DENY" or "ACCESS DENIED" to Clearance. So "Deny antipassback" never reaches the later branch that probably yields AreaLockout, judging by the test that expects "Rule: deny antipassback" to map there. I could move the antipassback check ahead of the DENY test, but that breaks the documented rule that DENY and ACCESS DENIED are tested before anything else. Instead I exclude notes starting with "DENY ANTIPASSBACK" from that first branch and let them fall through, and I update the comment to match.

Because the comparison is on the upper-cased notes, the exclusion ignores case. It is still a prefix test, so spellings such as "Deny anti-passback" and notes like "ACCESS DENIED ANTIPASSBACK" still map to Clearance. The tests should pin "Deny antipassback" to AreaLockout. They should also keep an ordinary deny note, such as "Deny: not in clearance", mapping to Clearance.